Hint messages queued on the second and third hint channels can be shown while another hint is still on screen. They get shown over it, so the earlier hint gets cut off or replaced early. Each queued hint should wait until the hint display is free and then show in turn.

In the update loop of the `tishi` component, each channel reads its PlayerPrefs key (`tishiwenzi2`, `tishiwenzi3`), and only if it is non-empty does it return early when its "busy" object is active. Otherwise it deletes the key, turns the bracket markup into angle brackets and shows the text. The catch is that channels 2 and 3 test `tishiob2.active` and `tishiob3.active`, yet they both show their text through `tishiob1`. The code comment even says so. The objects being checked are probably never the ones that become active, so the guard never holds. A second message then takes over `tishiob1` while it is still showing something.

The fix is to make both channels test `tishiob1.active`, which is the object they actually use. I could instead route each channel to its own object, but they all share `tishiob1` today, so guarding on the shared object is the smaller change. It also queues messages naturally, because an early return leaves the key in PlayerPrefs to be read on a later frame. I'll reword the comment to match. A test should check that a message set on channel 2 or 3 while `tishiob1` is active stays in PlayerPrefs, and is shown once `tishiob1` is hidden.